The web handlers still use the old "melrovel" naming: the melrovelLib session type, the "melrovel" session key and Global.melrovelLogin. The rest of the product now uses the colloa naming. Bring this handler in line so it finds the session stored under the new key and compiles against the renamed library.

In this handler, when a script value is evaluated, the code reads the session object from context.Session["melrovel"] and casts it to melrovelLib.Icolloa_session. It then pulls "script" out of it to call evalStringByRs. On the path where the workflow check fails, it calls Global.melrovelLogin. The session interface now lives in colloaLib, and the login helper is Global.colloaLogin. If the session is stored under "colloa", the old "melrovel" key would probably return null, so the later session["script"] lookup would fail. So I change the type, the key and the login call together. A rename of only the type would still miss the session at runtime.

The same rename has to be applied across every handler that touches the session or login, so the keys stay consistent. That includes Application["melrovelSession"] becoming Application["colloaSession"]. Where the value is first written to Session, and where Global defines the login, still needs a check. A test should log in, reach the script-evaluation path, and confirm that the session is found under "colloa". It should also confirm that a missing workflow still leads to the login call.